In this chemistry-lab scene, the index lookups for the substances in the test tubes never run when the scene starts. The fields default to 0 instead of the "not found" value, so the update logic reads the wrong slot. Each lookup should happen until the substance is actually found.

In Update, each index field is treated as "not yet resolved" only when it equals -1. When it is -1, the code calls GetYPIndex on the container. Otherwise it goes on into the liquid-volume branch and uses the cached index. The three int fields (indexNa2SO4_ShiGuan1, indexNa2SO4_ShiGuan2, indexC12H22O11_ShiGuan2) have no initializer, so they start at 0. The lookup is therefore skipped on the first frames, and index 0 is used as if it were the right substance. The existing comment even admits this.

The smallest fix is to initialize all three fields to -1, which is the sentinel the checks already expect. GetYPIndex probably returns -1 when nothing is found, so the lookup retries every frame until the substance shows up. I'm keeping the sentinel approach rather than adding separate bool flags, because the existing checks already rely on it. I'll also rewrite the comment so it matches the new behaviour. A test should confirm that the first Update calls GetYPIndex and that nothing reads index 0 before the lookup succeeds.